Switching the GUI language while the cyclic refresh is running gives the Cyclic Refresh toolbar button its normal start tooltip. The button is still pushed and refreshing, so the tooltip is wrong. After a language change, the running button should keep its translated "stop" tooltip.

When the language is re-read, the loop over toolbar buttons sets every non-separator button's ToolTipText. It finds the text by the index of ToolBarBtnDictKey(key) in m_DictKeys and reads that entry from m_DictLangTexts. The key is always the plain button key. So a pushed CyclicRefresh button, which while running shows the stop text (the dictionary has a GuiTbCyclicRefreshStopToolTip entry), drops back to its idle text. The cause is that the lookup ignores the button's pushed state.

The smallest fix is to add "Stop" to the key before building the dictionary key, only when the button is Pushed and its key equals ToolBarButtons.CyclicRefresh.ToString. That reuses the existing lookup by index. I still need to check that the stop key is in m_DictKeys, because otherwise Array.IndexOf gives -1. I also need to check where the interval suffix like "(2 sec)" gets added after this assignment.

The test should press CyclicRefresh with communication on, switch to 1031, and expect "Anhalten (2 sec)".